When the role reload fails partway through switching project or user, the context is left half-updated. It then holds the new project, department and user but not the roles that go with them. Also, when user info comes back null, access is still computed from the previous user's allowed projects. A failed switch should leave the context exactly as it was, and a missing user should get no access.

Right now the method compares projectId with _context.ProjId and, when it differs, writes ProjId, DeptId, IsProjectActive and _notificationSendContext.ProjectId. It does the same on the user side, setting UserId and running FillUserSettings. Only after those writes does SetRoles run. If SetRoles throws, the early writes stay in place. The next call for the same project or user then sees no difference, skips the reload, and runs with stale or missing roles. To fix this I capture the prior values of those six fields before anything changes. I wrap SetRoles in a try/catch that restores them and rethrows. Restoring is simpler than staging every update into temporaries and committing at the end, and it keeps the existing flow. Rethrowing keeps the caller aware of the failure.

The second problem is in FillUserSettings. A null user info returns early, so AllowedProjects still belongs to the old user. I clear it to null on that path so SetRoles refuses access, and I update the doc comment to match. I still need to confirm that SetRoles actually treats a null AllowedProjects as a denial and not as a null-reference error. Tests should cover two things. One is that a throwing SetRoles leaves all six fields at their previous values and a repeat call retries the reload. The other is that a null user yields no roles.